Pre-caching a resource into the object pool is unreliable. If the resource fails to load or is not a pooled object, the call errors out or leaves stray objects behind. Pre-caching should quietly do nothing in those cases and otherwise leave every requested instance pooled.

Right now the method gets the first instance from InstantiateResource and hands it to FreeToPool right away. It then makes cacheCount extra clones by looking up m_cacheResources[resourcepath].Cache, and frees each clone as it is made. Nothing checks for a null obj, so a failed load goes straight into FreeToPool and then into the dictionary lookup. If obj is not a cache object, the lookup probably has no entry to find. There is also an ordering risk: freeing the only live instance before the clones exist might let the pool shrink or drop that cache entry. That needs a look in FreeToPool.

My plan is to return early on null, and to destroy a non-cache object and return. Then I build every clone first, holding obj and the clones in a local list, and only after that free them all, so none is freed while later clones still depend on the cache entry. A test should check that all cacheCount + 1 instances end up pooled, that a null load does nothing, and that a non-cache object is destroyed.